When a log can't be imported, for example because a value in a profile's .fdl file is malformed, ReadFiles still reports success. Errors are only written to debug output. A failed import should make the read return false, as a cancel does, so callers know the data is incomplete.

Today both catch blocks only log with Debug.WriteLine and leave ret as it was. In the outer read, the return value reflects whatever ret held before the exception. In the per-block reader, a failure ends that block's points but ret stays unchanged, so ReadCore moves on to the next block as if the read succeeded. GetMachine returns null on any failure, and the later machine.MaxWidth access in ReadAsApplied then throws. That exception probably lands in one of these catches, which swallow it. The fix is to set ret to false in both catches, matching cancel. Then ReadCore stops after a failed block, and the overall read fails. I'll update the comments, including the one in GetMachine, to say that the throw now fails the read. I'll leave GetMachine's null return alone rather than rethrowing, because the catch path already handles that.

To test it, I'll corrupt a GS3 card's Spread01.fdl by replacing width="12000" with width="wide". Folder validation should still pass, and with every file selected, ReadFiles should return false.